The tunnel class has grown copy-pasted plumbing. The handshake wait and the inbound loop each carry their own UDP receive-with-error-handling block and their own "accept a handshake response, stamp the time, log it" block. Netsh is launched with a process-start routine that repeats the one the network-guard helper already has. DNS and IPv6 each get their own "applied" flag, though they are always switched together. I want one copy of each piece, with the same tunnel behaviour, so that later fixes to receiving, handshake bookkeeping or command running land in one place.

Right now the handshake wait and the inbound loop both call `_udp!.Receive(buffer)` inside the same try. Both treat `SocketError.TimedOut` as "nothing yet" and loop again. On any other socket error both log the code, sleep `PollMs` and continue. They differ only in the log prefix: the handshake loop says "handshake: " and the inbound loop says "receive failed: ". After a datagram arrives, both call `_engine!.ConsumeHandshakeResponse`. On success both write the current ticks into `_lastHandshakeTicks` with `Interlocked.Exchange` and log a message, either "handshake complete" or "handshake renewed". `Netsh` builds its own `ProcessStartInfo`, waits up to 8000 ms and checks the exit code. `NetGuard` already has a private `Run(string exe, string args)` that runs a command and returns a bool.

I'll pull the receive into one method that returns the datagram length, or -1 on a timeout or other socket error. It keeps the log-and-sleep on real errors. I'll also add one method that consumes a response, updates `_lastHandshakeTicks`, logs the given message and reports whether the datagram was accepted. The handshake loop returns when a non-negative read is accepted. The inbound loop continues on -1, keeps its existing `n > 0 && datagram[0] == 2` test, and passes the datagram to the shared accept with "handshake renewed". A zero-length read still reaches the engine in the handshake loop and still falls through to `DecryptDatagram` in the inbound loop, as it does today. One visible difference is that socket errors during the handshake will log as "receive failed: " and no longer as "handshake: ". I accept that, because the text is only diagnostic.

For netsh, the simplest fix is to make `NetGuard.Run` internal and call it, rather than keep a second process launcher in this class. The `required` throw and the "failed" log stay the same. Once `Process` is no longer used here, the `System.Diagnostics` using can go. I still need to check how `Run` handles timeouts and output. If it doesn't wait with a bound similar to the current 8000 ms, or doesn't check the exit code, netsh failures could be reported differently.

The `_dnsApplied` and `_ipv6Disabled` flags are set back to back around `NetGuard.ApplyDns` and `NetGuard.DisableIpv6`, and both are undone in stop. I'll collapse them into `_netGuardApplied`, set it before those calls, and in stop call `RemoveDns` and then `RestoreIpv6` in the same order as today. There is one edge case. If `ApplyDns` throws, `_ipv6Disabled` is currently never set, so `RestoreIpv6` is skipped. With the single flag, `RestoreIpv6` runs anyway. That is probably harmless if restoring settings that were never disabled is a no-op, but `NetGuard.RestoreIpv6` still needs a look to confirm it.

Nothing outside this class needs to change except the visibility of `NetGuard.Run`. The kill-switch flag, route handling and the `_kicked` VPN restore are unaffected.

Tests should check that the handshake wait keeps retrying through receive timeouts until the resend window or the deadline runs out, and then throws `TimeoutException`. They should check that an accepted response, whether in the handshake or in the inbound loop, updates `_lastHandshakeTicks` and logs the right message. A rejected type-2 datagram in the inbound loop must be dropped without being decrypted. Stop must restore both DNS and IPv6 exactly once. A required netsh command that fails must still throw `InvalidOperationException`, and an optional one must only log.